The discipline-type editor sets the members combo from bare numbers: the default for a new type is index 1, and a loaded type with no Members value falls back to 1. Nothing in the code says that 1 means a single-person discipline. Other screens test the same field against 0 and 1. These literals should be replaced by a named meaning shared across the application, with behaviour left unchanged.

In this form, cmbMembers.SelectedIndex is set to 1 when a new discipline type is initialised. When an existing type loads, it gets disciplineType.Members.GetValueOrDefault(1). The combo index and the stored Members value are treated as the same code. Elsewhere, Members.Value == 1 marks single-person disciplines, which get per-category rows and the change-categories button. Members.Value == 0 marks team disciplines, where member selection and the sportsman grid are off. Because the meaning lives only in the literals, a reader of this form cannot tell what index 1 picks. I want one named value that this form and the other screens all use.

The shared enum in ObreBex.Core.BusinessLogic.Enums gives Person and Team names, so here I cast (int)DisciplineMembersEnum.Person in both places. That keeps the int-based combo index and the nullable int column as they are. Binding the combo to the enum would also rewrite how Members is saved, and the combo items must stay ordered to match the numbers. Person has to equal 1 and Team 0, or the default selection and the saved values shift. A test should confirm that a new type still defaults to the person entry and that a null Members still loads as person. The same cleanup applies to the print-list codes.